The helper class that builds and sends host queries compiles with avoidable warnings and carries clutter that makes it harder to read. It declares results as empty strings and then immediately overwrites them, and stores a constant in a local only to return it. It calls ToString() on values that are already strings, and declares an exception variable in TerminalEntry's catch block that is never used. Please tidy this up so the file builds cleanly and reads plainly. Nothing the callers see may change: the queries sent, the strings returned and the true/false results of TerminalEntry.

GetBookingFile and GetBookingFileAHS both start with `string result = string.Empty;`. Some lines later they assign `result` from `query.ExecuteXMLQueryDAA(strquery, strIdentity)` without reading it in between. The initial value is dead, so I declare `result` at the point of assignment. The COM instantiation through `Marshal.GetTypeFromCLSID` stays as it is, and so does `query = null`. GetIdentity puts a fixed XML literal into a local and returns it on the next line, so it can return the literal directly. The text of that literal must not change by a single character, because it goes to the host as the identity document.

In TerminalEntry, the placeholder substitutions call `AuthorisationCode.ToString().Trim()` and `OrderNumber.ToString().Trim()`. OrderNumber is passed to `string.IsNullOrEmpty`, so it is a string. I should confirm from the signature that AuthorisationCode is one too. If it is, ToString() returns the same instance and dropping it changes nothing. On a null value, both ToString() and Trim() throw the same NullReferenceException, so the null case behaves the same either way. For OrderNumber the else branch only runs after the IsNullOrEmpty check anyway. The `[*A123456]` and `[*C123456789012]` replacements must keep the `*A` and `*C` prefixes exactly.

The `catch (Exception ex)` at the end of TerminalEntry never uses `ex`, which is what raises the unused-variable warning. I change it to `catch (Exception)`. This still catches everything, and the body that sets `TE = null` and returns is untouched. I considered logging `ex` so the variable is used, but that would change behaviour, and this task is only cleanup. Swallowing the exception stays as it is today. In the sibling sign-on tracking code the same kind of cleanup is needed: the `updateWebserive` typo becomes `updateWebService`, and its unused `ex` goes too. There, `using (FileStream fs = File.Create(initPath)) ;` has an empty statement after the using, which the compiler flags. Calling `File.Create(initPath).Dispose()` still creates the file and releases the handle before `File.OpenText` opens it.

None of this should be observable, so a test should confirm that nothing moves. GetIdentity must return the identical XML string. The placeholder substitution must turn a padded authorisation code or order number into `*A`/`*C` followed by the trimmed value. TerminalEntry must still return false and leave TE null when the host call throws. The project should also build without the unused-variable and empty-statement warnings these edits target.